Image report items produce no output: building a report that contains a picture, QR code, barcode or base64 image yields nothing where the image should be. Each image item should render as an inline HTML image with its alt text. A missing picture file should show a visible error in the report instead of failing silently, so authors can see what went wrong.

Right now ReportImaging.ToOutput just returns Nothing, so the section builder has nothing to append for any image item. The item already carries what I need: ImageType decides the source. A Base64 image supplies the data directly, QRCode and Barcode can each produce base64 through GetBase64, and Picture points at a file through ContentFile.URI. That URI property's getter and setter are empty today, so they have to store and return mURI or a picture path is always lost. I will emit a data URI rather than link to the file, so the HTML is self-contained and does not depend on where the page is opened.

For pictures I read the file's bytes and take the MIME subtype from the extension, lowercased, mapping jpg to jpeg. Everything else defaults to image/png. If ContentFile is Nothing or the file does not exist, I return a paragraph with the ReportError class and the HTML-encoded path rather than throwing. Alt is HTML-encoded too. Tests should cover each ImageType, a .jpg file giving image/jpeg, and a missing file giving the error paragraph.